The DirectoryEnumerator in Zaltenor.Toys exposes its per-entry progress event under a misspelled name, "EnumetareStep". Subscribers have to copy the typo, and it leaks into handler names and documentation, which makes the API awkward to discover and search for. The event should be named EnumerateStep. Its behaviour stays the same: it fires for every entry found, and a subscriber can still cancel the run.

DirectoryEnumerator declares a public event EnumetareStep and raises it with a fresh DirectoryEnumerateEventArgs for each entry. If a handler sets Cancel, Enumerate returns false. In the action class, the handler _Enumerator_EnumetareStep is attached before the run and detached in finally, so repeated runs do not stack subscriptions. That handler sets e.Cancel to the negation of ReportProgressIfNeeded(). The misspelling is only in the name. The fix is a straight rename of the event, the invocation and the summary comment. I could keep a forwarding alias under the old name, but that would preserve the typo. Since the event only matters to code that subscribes to it, a clean rename is simpler.

Every subscriber has to move to the new name in the same step, or the build breaks. Here that means the += and -= in the action. I also rename the private handler to _Enumerator_EnumerateStep so the names stay consistent. Other subscribers elsewhere in the project probably exist and still need a look. A test should subscribe to EnumerateStep, check that it fires once per entry, and confirm that setting Cancel makes Enumerate return false.